Two problems in the database helpers need fixing. GetDBSize leaves its SQL connection open after it successfully reads the size. Called repeatedly, for example on every backup check, it holds connections it no longer needs.

The log-shrink routine also always leaves the database in FULL recovery afterwards, even when it was SIMPLE or BULK_LOGGED before. Running a routine maintenance step should not quietly change a database's recovery model. After shrinking, each database should be back on the recovery model it had before, and the size lookup should release its connection once it has its answer.

In GetDBSize, the code opens a SqlConnection, runs a scalar query, converts the result to a double and returns it. Nothing closes the connection on that success path, and the method's own comment says so. The smallest fix is to close the connection right after ExecuteScalar, before returning, and drop that sentence from the comment. A using block would be cleaner, but I want to keep the existing try/catch shape. The catch path, which returns 0 for any failure, still needs a look to see whether it closes the connection too. A test should call GetDBSize many times in a row and check that the connection pool is not used up.

The shrink query runs as one batch. It finds the log file name, switches the database to SIMPLE, runs DBCC SHRINKFILE with a target of 11, and then unconditionally sets recovery to FULL, twice. The cause of the problem is that the batch never records the starting model. I read recovery_model_desc from sys.databases into a variable while still in the target database, using DB_ID(). Local variables survive USE within a batch, so the value is still there at the end, where I restore FULL or BULK_LOGGED conditionally. If the database was SIMPLE, nothing needs to be restored.

I could instead query the model from C# first and build the string from it. That adds a round trip and a second place to keep in sync. Keeping everything in one batch fits the existing QuoteName replacement of @p1, which already covers the new ALTER lines.

Tests should start databases in each of the three models and confirm that the model afterwards matches the model before. They should also confirm that the log file still shrinks toward the 11 MB target.